The policy setting attributes for the graphics threshold values, LossyCompressionThreshold and ProgressiveCompressionThreshold, write their default and secure default as the bare literal 2147483647. A reader has to count digits to see that this means "largest possible int," which here presumably signals that the threshold is effectively never reached. That intent should be obvious at a glance, and a mistyped digit should be easy to catch. The declarations should state their meaning directly, while the defaults, setting paths, names and runtime behavior stay exactly as they are.

Right now two attributes in the GraphicsPolicies group, on LossyCompressionThreshold and ProgressiveCompressionThreshold, set both Default and SecureDefault to the literal 2147483647. That number is Int32's maximum, and both properties are typed int and read through FindSetting<int>(). So the value is correct. The trouble is that nothing on the page says it is the maximum. Someone checking these declarations can't easily tell a deliberate "unbounded" sentinel from a typo with one digit off.

The fix is to write int.MaxValue in all four places. It is a compile-time constant, so it is allowed as an attribute argument, and it compiles to the same value. Whatever reads the attribute metadata gets the same boxed int as before.

I thought about adding a named constant in the class for "no threshold." With only two uses, and int.MaxValue already being a well-known name, a new constant adds indirection without saying much more. Another option is to change the meaning, for example using 0 or -1 as "disabled," but that would change behavior and could disagree with whatever the policy store expects. This task is about readability only.

The one edge case is the attribute's property type. If Default and SecureDefault are typed object, int.MaxValue boxes to Int32 exactly as the literal did. The literal already fit in int, so no widening to long is involved either way. Other attributes in the file use enums and bools and don't need touching. Nothing else should need to change.

A test, if one exists or gets added, should read the PolicySettingAttribute on both properties by reflection. It should assert that Default and SecureDefault each equal int.MaxValue and are of type Int32. That guards against someone later swapping in a long literal or a wrong digit.